LoadAddresses keeps a separate byte-sized local that exists only to number the bit positions inside the BUCK and AVA Flags words, while another general-purpose position local is already declared there. This extra counter adds clutter to an already long routine and mixes a byte type into values the rest of the method handles as ushort. I want the method tidied so the bit numbering uses what is already there. Every flag must keep exactly the same bit number it has today, since the firmware layout depends on those positions.

Right now LoadAddresses declares a byte ByteCntr alongside uint ArrCounter, int TempCntr and ushort TempPos. ByteCntr appears only at the two Flags words. For BUCK_Data it starts at 0 and numbers UseVoltageTrackingPos, UseFinestIncreasePos and UseFinestDecreasePos. For AVA_Data it starts at 0 again and numbers eight flags, from FlagReceivedNoncePos through FlagDebugBreakPos. The comments there warn that the line order sets each bit number. Nothing else goes wrong here. The issue is an extra variable of an odd type whose whole job is a post-incremented counter.

I'll drop ByteCntr and use TempPos for both counters. TempPos is already a ushort position local in this method, so it fits the job. Each block resets it to 0 before incrementing, so the values stay 0 to 2 for BUCK and 0 to 7 for AVA, and the line order stays exactly as it is. I'm reusing a local rather than adding a new ushort one, because adding one would just replace one extra variable with another.

Before I commit, I need to confirm that TempPos does not hold a live value across either Flags block. If code before a block sets TempPos and code after it reads that value without setting it again, resetting it to 0 would quietly corrupt that later read. I'll check every TempPos use in the method for this. I also need the Pos fields in BUCK_Data and AVA_Data to accept a ushort without a cast. A byte widens implicitly, but a ushort does not narrow to byte, so if any of those fields is byte-typed the build will fail. I'll check their declarations. Nothing else should need to change, and CurrentAddress moves forward by 2 after each Flags word just as before.

A test should load the addresses and check that each BUCK and AVA position field equals its current bit index. That means 0, 1, 2 for the buck options and 0 through 7 in declaration order for the AVA flags. It should also check that the Flags addresses and the ReceivedNonce address that follows are the same as before.